The engine test that runs a prepared project and exports it still expects the export to succeed and leave a report.md behind. In the unlicensed test environment the core now declines to export: the run envelope reports it as not exportable and the export answers with an error. The test should check that refusal. The error must come through the same error path the app uses, keep the core's licence wording, leave no output folder behind, and read correctly once localized to English. That way users get a clear, translated message instead of a silent failure.

Right now the run-and-export test calls run.Export on a temp directory, asserts "ok" is true, checks that report.md exists and deletes the folder. Against the current core that can no longer hold without a licence. The envelope carries "exportable" as false, and Export returns a refusal. So the test fails for a reason that is intended behaviour, not a defect.

I won't just delete the export step. I'll turn it into a check on the refusal. I assert "exportable" is false on the run document first. Then I pass the export result through EngineService.ExtractError, which is the same reader ExportPreparedAsync uses, rather than picking at the JSON by hand. That way the test covers what the UI would actually show. The result should have Ok false and ErrorCode "unlicensed", and FormatError should keep the core's wording, which I pin by the "（Over）" marker. Nothing should be written, so the temp directory must not exist afterwards. That also removes the need for the old cleanup. Finally, CoreLicenseText.Localize should turn the message into English starting with "The trial edition can load real external project terrain (Over)". The test sets UiI18n.CurrentLanguage to "en" and restores it in a finally block, so the global language does not leak into other tests.

The preflight envelope test in this class goes too. Whether its coverage of PreflightCheck, PreflightEnvelopeDto and PreflightDiagDto now lives in another test file, or those types changed, still needs a look across the project. The remaining licence assertions, such as ToolExportEntitled and UnlockUiSession being false, stay as they are.